No test checks that saving a project asynchronously into a folder that does not exist reports the failure through the status callback. Without one, a change could make the write hang or lose the error, and callers would never learn the save failed.

The async overload of ProjectFile.Write takes a callback that receives status objects carrying ExecutionError and IsCompleted. The existing tests in ProjectFileTests cover reading and serialization errors, but nothing covers an I/O failure during an async write. Since no production code changes alongside, I am pinning current behaviour rather than fixing it. I build a minimal ProjectFile with a ProjectSettingsV8 and one row from the Row helper. I target a path under m_Path plus ".missing", which is probably a folder that is never created.

The callback skips intermediate statuses that have no error and are not completed. It records the error from the first terminal status and sets a ManualResetEvent. I bound the wait at 5000 ms so a swallowed error fails the test instead of hanging it. I assert the exact type with Assert.IsType<DirectoryNotFoundException>, which also fails if the write completes with no error.